The TOT minutes report form carries leftover clutter: the constructor and load handler are forced not to be inlined for no documented reason, and the load handler splits the worker ID string and throws the result away. Clean this up so the code reads plainly, with report behaviour unchanged.

The constructor of TOTMINSReport and its TOTMINSReport_Load handler both carry a NoInlining method attribute. That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods suggests why inlining would matter here. A constructor and a WinForms Load event handler are not sensible inlining candidates anyway. Inside the load handler there is also a bare wids.Split(',') call whose result is discarded, so it does no work beyond allocating an array. The actual filtering is done by passing wids straight to CommonFunctions.GetTOInRange and ReportingFunctions.GetRangeRecords.

I'll drop both attributes, the now-unused using directive, and the dead Split call. I won't rework the split into something meaningful, because the downstream helpers already take the comma-separated string as-is. The title lookup, data fetches and try block stay as they are. A check should confirm the report still loads and shows the same rows for a multi-ID selection.